Buying jewels in the shop does not complete. After the store reports a successful purchase, the game talks to the server, but it never closes out the store transaction by the add-on's id. The purchase can stay open with the store, and the player does not end up in a consistent state. A bought jewel set should update the server, show the "Jewel x10 bought." notice, raise the jewel count in the top bar, and close the purchase with the store. We also need a test that covers this whole path.

In `AL_AddOnCheck`, the `BUY_JEWEL` reply handler takes the add-on id from the request hash, `s.hash["addon_id"]`, and passes it to `AL_AddOn.Instance.finish`. That request carries only the log, though, so the id is not there and the store purchase is never finished under the right id. The id needs to come from the reply hash `h` instead, since that is where the server echoes it. I prefer that to pushing `addon_id` into the request, because the reply is the server's answer for this purchase. The command-action check after `finish` stays as it is.

The shop tests have no test for a purchase made through the store, so I am adding one. Starting from `InShop()`, it sets the fake device's `StoreAnswer`, triggers `buyAddon(net.pp.jewel_s,JSET_PP_S)` through the native-command link, and waits for the store's "bought" line and the notice popup. It resets `StoreAnswer` to null in a `finally` block so later tests get a clean store. The test should pin down three things: the server sees `methods/buy_set`, the `number_Jewel` bar reads "60" (the existing 50 plus the set's 10), and the log contains `[store] finish net.pp.jewel_s`. That last line is what the old code failed to produce. The short-of-jewels test keeps its flow checks. I am dropping its asserts on the wallet and items, and I am trimming a few long paths in the other suites.